Text drawn with DrawText is lost when something on a higher layer over it is cleared: ClearCell and ClearText on the layer above cannot bring it back. ClearText also leaves cleared characters behind in its layer, so they can come back later. Shutdown restore of the console size can fail when the old window is larger than the current buffer. All three should work reliably.

DrawText sets the cursor and writes each character straight to the console. It never stores the character in the current layer's buffer, and its comment says so openly. ClearCell and ClearText on the layer above rebuild what lies under them from the buffers below, so DrawText output comes back as blank. I'll record a new Cell(backgroundColor, foregroundColor, text[i]) in layer.Buffer at Console.CursorLeft and CursorTop just before each Console.Write, and reword the comment to match. ClearText draws a blank but leaves the old character in the buffer, unlike ClearCell. A later redraw from that layer would bring back text that had been cleared. So it should set that cell's Character to ' ' before painting the blank.

The restore path sets WindowWidth and WindowHeight first, then the buffer sizes. The comment claims that matches Init's order. A window can't grow past the buffer, so when the old window is bigger than the current buffer the assignment probably throws before the buffer is ever restored. I'll restore BufferWidth and BufferHeight first, then the window, and fix the comment to say this is the reverse of Init's order. Shrinking the buffer below a still-larger window could still fail; that case needs a look. Tests should draw text on one layer, draw and then clear over it on the next layer up, and check the text is back. They should also check that a ClearText'd cell restores as blank.